The circadian page has three problems. It lets the user store a 55th cycle, but the gateway only has template ids 001 to 054. After a cycle status change, every later command skips waiting for the gateway's reply. The stop command is also sent to a hard-coded MQTT topic instead of the configured circadian Tx topic, so it never reaches another gateway. The page should allow at most 54 cycles, wait for replies again once a status change finishes, and send everything to the configured topic.

The add-cycle guard checks `ListCircadianCycles.Count <= 54`. With 54 already stored it still lets one more through, so the limit is 55. The gateway names its templates 001 to 054, so the 55th cycle has no slot. I'll change the check to `< 54` and update the comment to match: with 53 stored one more can be added, and at 54 the alert appears. A test should pin both sides of that limit.

In the response handler, `IsChangingCircadianStatus` keeps every command of a status change on the path that sends the next command without waiting for a real reply. That is intended while the queue runs. The branch that ends the queue, resets the delete flags and raises the "Finito" event never clears it, though. After one status change, later deletes or reads would not wait for "OK". I'll clear the flag in that branch next to the existing resets, and note in the comment that the flag holds only until the queue is done. I don't want to clear it per command, because that would break the multi-command status change. A test should run a status change, then a delete, and check that the delete still waits for its reply.

The stop command builds three topics that pair by position with three commands. The first one is a fixed `/branevex/...` topic, while the two reads use `App.Settings.strTopicMqttCircadianTx`. I'll send all three to the configured topic so the lists stay aligned. The same kind of fixed topic is being replaced in the day-command and scheduler pages. The new gateway test fixture uses per-run topics, which only works if no address is hard-coded.